Some web methods take their start and end dates as strings in the form yyyyMMddHHmmss, and passing only a date such as yyyyMMdd makes them fail with a parse error. Callers who only care about the day should be able to send a bare date, with the full timestamp still accepted as before.

Today a single format string, DateParse, is "yyyyMMddHHmmss", and both the Startdate and Enddate parsing spots call DateTime.ParseExact with it and CultureInfo.InvariantCulture. An eight-digit date therefore cannot match and goes into the existing catch handlers. The simplest fix is to let ParseExact try more than one pattern. The overload that accepts a string array needs a DateTimeStyles argument as well, so I turn DateParse into a static readonly array of "yyyyMMddHHmmss" and "yyyyMMdd" and pass DateTimeStyles.None at both call sites. That keeps the parsing behaviour otherwise unchanged, and a const cannot hold an array anyway.

A bare date then parses as midnight of that day. For Enddate that may be earlier than a caller expects, which is worth noting. Null input still reaches the ArgumentNullException handler. Both call sites have to change together. A test should check that a full timestamp and a date alone both parse, and that a value of some other length is still rejected.